The device data service implementation does not build against the shared DeviceDataService interface enums. It refers to enum members that the interfaces do not define, for example `SIMType.SIMTYPE_GSM_SIM`, a `TWO_PHONE_MODE_STD` two-phone mode, sync progress and save-failure codes, and service states. The result is a long run of missing-member errors.

The shared enums should accept every name the service uses, so the service compiles without rewriting its logic. The numeric values of members that already exist must not change, because existing callers and any stored values depend on them.

The shared enums in this namespace are small. The storage-location enum has None, Local, Phone and SIM = 3. SIMType has None, SIM, SIM2 and USIM. ServiceState ends at NotSupport. The device-connection error enum ends at Unknown. SaveFailReason ends at Impossible. The SYNC_RESOLVE_TYPE, SYNC_SETTING and SYNC_TARGET_TYPE enums carry only the PROMPT/CONFLICT/REPLACE/MAINTAIN, NOSYNC/TWOWAY/ONEWAY and PHONE/OUTLOOK families. The two-phone mode enum at the bottom has only None, Home and Business. The service implementation speaks a much wider vocabulary: SIMType.SIMTYPE_GSM_SIM, TwoPhoneModeType.TWO_PHONE_MODE_STD, states such as SS_LOADDATA and STATE_SAVE_SUCCEEDED, error codes such as DEVICE_FULL and FILE_NOT_FOUND, and progress values such as SYNC_PROGRESS_RUNNING. None of these exist, so the implementation cannot compile.

In some places an existing member plainly means the same thing as the service's name. There I point the caller at the existing member. STORAGE_LOCATION_SIM becomes StorageLocationType.SIM, SIMTYPE_USIM becomes USIM, and the TWO_PHONE_MODE_HOME/BUSINESS checks become Home and Business. Many other names have no clear counterpart. For those I append them to the enum rather than guess a mapping: a wrong mapping would quietly change behaviour in state and error handling. Adding the names keeps the service logic untouched. Each enum gets a short comment marking the new block, so it is clear these members exist for the data service. The same pattern is needed in DeviceManagement, in SMSMode, in the calendar type enum and in the category and closing enums, so the whole build lines up.

The main constraint is numeric stability. Every new member goes after the existing ones, so None through NotSupport, Save through Cancel, and the other existing members keep their ordinals. Where the last existing member has an explicit value, I continue explicitly: the storage enum goes on after SIM = 3 with Both = 4 up to TERMINAL = 7. SYNC_RESOLVE_COLLISION_LATEST gets 4 after SYNC_RESOLVE_MAINTAIN = 0x03, and I drop that member's trailing space. That keeps new values from overlapping old ones.

C# enum names are case-sensitive, so pairs like ERROR and Error in ServiceState, or UNKNOWN and Unknown in SaveFailReason, are legal and distinct. I need to make sure no appended name repeats a member already defined higher up in the same enum, including parts of ServiceState and the error enum outside the lines I am editing. Some names, like SUCCEESD and SeucrityCommitFail, look misspelled, but the service uses them as written, so I keep them as they are. Any code that switches exhaustively on these enums, or round-trips them through strings, may now see values it does not handle. That probably needs a look, but this change does not alter existing paths.

The service file also needs its references updated wherever an existing member is the better fit. The other interface enums need the same treatment. Files outside this set that use the data service's names may still fail to compile, and the build will list them.

A test should check that the existing members keep their integer values: SIM is still 3, the SYNC_RESOLVE values are still 0 through 3, and None, Home and Business keep their positions in the two-phone enum. It should also check that the names the service relies on, such as SIMTYPE_GSM_SIM and TWO_PHONE_MODE_STD, are defined. Beyond that, the real proof is that the data service implementation compiles with its behaviour unchanged.